The underwater race starts too abruptly. Each fish begins 1.5 to the left of the screen's middle, so it is closer to the left edge, where obstacles leave the screen, than it should be. The first block of coral appears at x 6, just past the right edge of a 9-wide screen. Players get almost no time to settle before the first gap reaches them. The fish should start in the middle of their halves, and the first obstacles should arrive noticeably later, so the race opens more fairly.

The scene builder places each player's fish in `PesceSottacquaGiocatore` at (-1.5, 4 * lato), where lato is -1 for red and 1 for blue. It sets `controller.spawnerBlocchi` to (6, 0). The screen is 9 wide and `BordoSinistro` sits at -4.5, so the right edge is at 4.5. The first block therefore appears only 1.5 beyond the right edge, and each fish already starts well toward the side where blocks drift off. The opening is cramped.

I'll move the fish to x 0 so each sits centred in its half. I'll push the first block's spawn out to x 18. The doc comment says each later block comes 6 behind the previous one, so the spacing stays the same and the whole sequence is simply offset. I could instead slow the drift or delay spawning in the controller. Changing the two starting positions is narrower, though, and leaves the pace of the race as it is. The summary comment on the scene has to be updated to the new coordinates (0, ±4) and "first at x 18". I should probably check that nothing else in the controller assumes the first block is visible at the start.

The existing test for the CPU on Hard compares blue's x with the camera container's x. Its comment and threshold assume a start at -1.5, so I'll change it to say the fish starts in the middle and require it to end up more than 0.3 ahead. I'll also hold a finger on blue's half near the left edge during the run and release it afterwards. This checks that the CPU-controlled fish ignores touches and still moves up or down toward a gap, and that blue wins.